The mouse-wheel query methods on the shared input singleton are misspelled "Whell" instead of "Wheel". That makes them hard to find and awkward to call. Callers such as the album screen should read with the correct spelling, and the behaviour of every screen must stay as it is.

The album controller's input update reads the scroll wheel through isMouseWhellUp and isMouseWhellDown on the inputEvent singleton. These return whether mouseScrollDelta.y is above or below zero. The only problem is the typo. Renaming the methods on inputEvent to isMouseWheelUp and isMouseWheelDown breaks every caller at compile time, so each call site has to move with them. That covers the album controller, FlowMap, savedataUIDialog and messageLog, and probably others I still need to grep for. I'm renaming outright rather than keeping the old names as forwarding wrappers. Wrappers would leave the misspelling in the API, and the compiler already finds every stale call for me.

In messageLog I'm also fixing the local isWhell variables so the naming is consistent. SoundManager spells m_nowPlayngVoice wrong as well, so that field gets its spelling fixed in the same pass. Behaviour doesn't change, because the comparisons against zero stay the same. Existing input tests should still pass. One worthwhile check is that simulated positive and negative scroll deltas still move selections the same way.